The data-access code in the SelviNo.Data layer has accumulated small redundancies. These include character literals written as numeric casts, a `.ToString()` called on a value that is already a string, an exception variable that is captured and never used, and an extra copy of a result list before it is returned. The cleanup should make the code easier to read and quieter for analyzers without changing behaviour.

The patient lookup builds its query with a StringBuilder. It wraps the birth date in (char)35 when the connection is not SQL Server and in (char)39 when it is. Those casts hide the intent, and writing '#' and '\'' says the same thing plainly. The exception handler calls `.ToString()` on `InnerException.Message`, which is already a string. The room loader's catch block assigns `ex.Message` to `strFout` and never reads it. Then, after clearing or filling `lstKamers`, it wraps a fresh copy in `new List<Kamer>(...)` before `Task.FromResult`. I change only the form and leave the logic alone. The SQL text stays character for character the same, and the catch still clears the list so a failed read returns no rooms.

Returning `lstKamers` directly instead of a copy means the caller gets the same instance. That is probably fine because the list is local to the method, but the callers still need a look in case anything relies on getting a separate copy. Sibling files get the same treatment: redundant casts, verbatim-interpolated string literals, explicit generic arguments and leftover locals. A test should check that the generated query string for both the SQL Server and the non-SQL Server paths is unchanged, and that a failed read still yields an empty list.